The version "1.1.1" is typed by hand in several places: the window title, the `--version` output, the `--help` text and the unknown-option message. They can only be kept in step by editing each one, and a comment in the main form asks maintainers to remember that. All of them should report the same version, taken from one place, so a release bump cannot leave one of them stale.

Right now this argument handler prints the literal "SoldeLix 1.1.1" in three places. They are the help text for `--help`/`-h`/`-?`/`/?`, the `--version` reply, and the header of the "Unbekannte Option" message. The other argument handler, with its `switch` and `const string help`, repeats the same literal, and `MainForm` hard-codes it in `Text` below a comment telling people to change them all together. That is the cause of the problem: nothing ties the copies together except discipline. I want one source of truth. `Exporter.Version` is the natural home, because the exported reports probably need the version too, and the UI and CLI should agree with what ends up in a file.

The strings then become concatenations with `Exporter.Version`, and the rest of each message stays word for word as it is. The `MainForm` comment goes away, since it no longer applies. One catch: `help` in the other handler is declared `const`, so `Exporter.Version` has to be a `const string` as well, not a static property or a value read from assembly attributes. If it were not, that declaration would stop compiling. Tests should check that `--version` prints exactly "SoldeLix " plus `Exporter.Version`, and that the help text and the unknown-option message contain that same version. The exit codes 0 and 2 on those paths should stay unchanged.